Every command handler in the view models writes a "TraceCommand" log entry and passes the log type as a bare literal. Depending on the file, that literal is written 1, 1u or 0x1. Nothing in the code says these numbers mean "method trace". If the value ever changes, someone has to find every call site by hand, and a typo would go unnoticed. I want each of these trace calls to name the log type through a single named value on LogOutput, so that intent is obvious and the value is set in one place.

In this view model, every command body starts by awaiting LogOutput.GetInstance().WriteAsync(LogOutput.Event.Else, "TraceCommand", 1). These commands are zoom in, zoom out, add scan, the two rotate commands, the two commands that marshal work with InvokeOnMainThread (one commented as delete), item select, select all and unselect all. The third argument is the log type, and here it is the plain int literal 1. Other view models make the same call with 1u, and one uses 0x1. A few pass extra trailing arguments, either nulls and empty strings or zeros. They all mean the same thing, a method trace, but nothing in the code says so. A reader has to know what type 1 means, and no single place owns that number.

The cause is that LogOutput's callers have simply been passing raw numbers. The fix is a named value on LogOutput, TypeMethodTrace, that stands for the method-trace log type. Every "TraceCommand" call then refers to that name instead of a literal. Putting the name on LogOutput itself, rather than a local constant in each view model, keeps the meaning next to the logger that interprets it. That way every project file uses one definition. I prefer this to an enum for now because WriteAsync already takes a numeric parameter and the call sites pass it positionally. A named value of the matching type drops in without touching the method signature or any other arguments.

The type matters. The existing literals are 1 as int and 1u as uint, and 0x1 also compiles as int. So the parameter is probably uint, with int literals accepted through constant conversion. A non-constant int field would not convert implicitly to uint. TypeMethodTrace therefore has to be either a uint or a const whose value converts. I need to check the WriteAsync overloads on LogOutput to confirm the parameter type. I also need to check that a named member does not pick a different overload than the literal did, since some calls pass only three arguments and others pass up to ten.

Nothing else about these calls changes. The Event value stays what each call site already used: Else here, and elsewhere TraceCommand, Trace, TRACE, Debug or DEBUG. The "TraceCommand" message string and any trailing null, empty-string or zero arguments also stay as they are. The commands' own behaviour is untouched, including the column bounds in zoom, the ±90 angle changes in rotate, selection toggling and CanExecute lambdas. Four handlers in other view models call WriteAsync without awaiting it. I leave that as it is, because this work is only about the log-type argument.

Besides this file, the same replacement is needed in the other view models that log "TraceCommand": the scan-after-navigation, close, open-file-dialog, FTP setting, connection verification, action-selected, advanced scan setting option, parameter-selected, custom colour setting, message dialog button and add/remove index commands. LogOutput also needs the new member. I should search the project for any remaining "TraceCommand" call still passing 1, 1u or 0x1 so none is missed. Other WriteAsync calls that pass a different type for other reasons should keep their values.

For testing, the useful check is that the logger receives the same type value as before. A test can assert that TypeMethodTrace equals 1. A logger double could also confirm that executing one of these commands, such as SelectAllCommand, records a "TraceCommand" entry with the method-trace type and then still performs its action.